The TCP-ping check in the server selection dialog is wrong. When a measurement arrives, every row in the server list gets the same text: a score in "баллов", a dash, or "недоступен". Users cannot tell which server is actually faster. Each server row should show its own TCP round-trip time in milliseconds, or "недоступен" if that server did not answer. A result for one server must not overwrite the others. The dialog's reserve-connection button, the ping button and rule saving should also call the routines the rest of the form now uses, so the dialog builds and behaves the same as the other screens.

Right now the measurement callback in the server dialog is marshalled to the UI thread with BeginInvoke. It then loops over every ListViewItem and writes one computed string into sub-item 1 of each row. That string comes from a single double: positive values are divided by 100 and rounded into "баллов", -1.0 becomes "—", and anything else becomes "недоступен". The callback never looks at which server a value belongs to. So as soon as per-server results start arriving, the last one to land paints the whole column. That is the visible bug.

The measurement should carry the server key along with the TCP time. I want the callback to receive an object with an id and a ping, and to update only the row whose Name equals that id. The rows are keyed by server key, so table.Items[key] is the natural lookup, and it returns null for an unknown key. To read the result I round-trip the value through Json.Write and Json.Read, which is the same pattern the boost route code uses for payloads. That way I don't depend on the concrete type the producer sends. A null ping means "недоступен"; otherwise the text is the ping followed by " мс". The score conversion and the dash case go away, since they belonged to the old single-value format. Centring column 1 stays as it is.

A few edge cases matter. The callback can run after the dialog has closed, so I check table.IsDisposed before indexing into Items and skip the row update if it is gone. An id with no matching row must be ignored, not thrown on, and the null check on the lookup covers that. Json.Read gives back a string-keyed dictionary, so a result without an "id" or "ping" key would probably throw on the UI thread. The producer needs a look to make sure it always sends both keys, even when the ping is null. I convert the id with Convert.ToString, so numeric or string ids both match row names.

The surrounding calls need to line up with the rest of the form. The ping button should start the routine that keeps server pings fresh, KeepServerPingsFresh, instead of PingServers. It keeps the same error handling: cancellation is ignored, other failures set the hint, and the button is re-enabled unless it is disposed. The reserve button should call UseVpnReserve in place of awaiting ConnectReserve. It stays inside the existing try, so a failure still restores the button text and enabled state and writes the message to debug output. Rule saving in this file should go through BoostSettingsSaveAsync, the same as the server selection code elsewhere. The routing-key comparison after it still detects a save that did not take effect. The update and subscription paths elsewhere use new names too, and I'll check those still match.

The dialog also relies on a hint summary and a yes/no confirmation. I'll give this form ServerSummary, which shows "Сейчас: " followed by the preferred server name or "Автоматически", plus " · резервное подключение" while on the reserve. I'll also add ConfirmOperation, which shows a YesNo MessageBox over the form and returns true only for Yes. It returns a completed Task so the existing await call sites don't change.

A test should feed the callback several results for different ids. It should check that only the matching rows change, that a null ping renders "недоступен", that a numeric ping renders with " мс", and that an unknown id leaves every row untouched. Another case should deliver a result after the table is disposed and expect no exception.